Restoring each ad type's last-shown time from PlayerPrefs uses DateTime.Parse. A saved value that the current device locale cannot read throws, and startup setup then breaks. An unreadable saved time should be ignored so the rest of initialisation continues.

The loop walks every AdTypes value. For each one it checks whether PlayerPrefs has a key made from the ad type and LT.UserData.UserId. If it does, it feeds the stored string straight to DateTime.Parse and adds the result to PanCustomer.LastAdvertisementShownOn. Parse relies on the current culture. If the user changes device locale after a time was saved, the string may no longer parse, and the resulting FormatException probably escapes this method. Anything after the loop, such as resetting LevelPlayedInCurrentSession, would then never run.

I will switch to DateTime.TryParse and add the entry only when it succeeds, so an unreadable value simply counts as "never shown". Rewriting the save side to use an invariant format would be the more complete fix. That lives in other code, though, and probably still needs a look, because values already saved in an older format stay a problem either way. Deleting the bad key is also possible, but I'll leave that out. A test should store an unparseable string for one ad type and check three things: no exception is thrown, that type is absent from the dictionary, and the other types still load.